When a player retreats from a stage, the FAIL_STAGE event the server sends back cannot be read by the battle the way a clear event is read. So the battle has no stage result to act on after a retreat. The failure should carry a result in the same shape as a clear, marked as not cleared, so the battle can handle both through one path.

The retreat test already checks that RetreatStage returns a CHARACTER_CUTIN event followed by a FAIL_STAGE event. It then checks that completing the stage afterward awards 100 gold and zero stars for the first stage on normal difficulty. I haven't yet confirmed what contents the server attaches to FAIL_STAGE. I suspect it holds something other than what GetContents<ClearStageEvent>() expects, or nothing at all. That would make the battle's clear-handling code unable to read the result after a retreat. The simplest fix is for the failure event to carry a ClearStageEvent whose ClearStageResult has StageCleared set to false. That is better than adding a separate fail payload type that the battle would need its own branch for.

The server-side code that builds the retreat response needs to change so it fills in those contents. The battle consumer may also need a look so it checks StageCleared rather than assuming a clear. The test should pin down that the last retreat event decodes as a ClearStageEvent and reports StageCleared as false. The existing checks on gold and stars must still pass.